The countdown clock does not follow the start time it is given. A 0:05 clock ticks once to 00:04, then keeps counting for almost a full minute before it completes, and the minute can drop to -1 at the end. Callers have to set the internal tick counter by hand to get a short countdown to finish on time. The clock should count down from its set minute and second to 00:00, complete on the next tick, and keep the minute consistent throughout.

Right now `StartTimer` sets `secondCounter` to 0, and the tick handler rolls the minute over only after `secondCounter` passes 59. It does not wait for `CountDownSecond` to reach 0. So any start second other than 59 makes the minute and the display drift apart. When the roll-over happens with `CountDownMinute` already at 0, the handler fires Completed but still resets the seconds to 59 and decrements the minute to -1. The example course and the test work around this by writing `secondCounter` directly (57, or 59) after starting.

The simplest fix keeps the existing 60-tick counter and starts it at `60 - CountDownSecond`. That puts the roll-over on the tick after the seconds reach 0. I prefer this to rewriting the loop around `CountDownSecond` alone. In the roll-over, the seconds reset and minute decrement go into an else branch, so a finished clock stays at 00:00. The branch that wraps a negative `CountDownSecond` back to 59 should also decrement the minute. That only matters if the counter and the seconds fall out of step, but the minute should not be left stale.

The workarounds in the example and the test must go. A test should run a 0:02 clock and expect 00:01, then 00:00, then Completed with the text still 00:00, and TimerRunning false afterwards. A 1:00 clock should move straight to 00:59 on its first tick and keep counting down from there.